The shared enums are getting clearer member names. ProductSearch is moving to ByBarcode and ByName, and payment type, expense classification and voucher type are being renamed too. This view model still refers to the old ProductSearch names and will stop compiling. It needs to follow the new names and keep the same search-box switching behaviour.

In this purchase view model, the code with the switch on SelectedProductSearch does two things. It resets Price to zero. It then shows one combo box and hides the others. The Barcode case makes CmbBarcodeVisibility true, and the Name case makes CmbNameVisibility true, with CmbOrigenNumberVisibility hidden in both. Once ProductSearch in Core.Models.Enums.ItemDamages names its members ByBarcode and ByName, those case labels no longer resolve. I only need to swap the two labels. The bodies stay exactly as they are, because the meaning of each mode does not change.

I considered keeping the old names as aliases in the enum, but that would leave two spellings in use. The other view models are already moving to the new names, so I follow them. Switching on integer values would just hide the intent. Any other case in this switch that is not one of these two members still needs a look. I should also check XAML bindings and converters that refer to the member names as strings, because the compiler will not catch those. A test should check that each mode sets only its own combo box as visible.